Several test classes each carry their own copy of a "wait until this holds on the UI thread" loop and of a lookup for the main window. The copies drift apart: they use different timeouts, and one never says what was spoken when it times out. The shared app fixture should provide one wait and one main-window lookup that every test uses.

The app fixture already gives tests `Run` to marshal work onto `MainForm.indexFirst`. Each test class then builds its own polling loop on top of it. One class has an `Until` with 15 seconds that asserts with the spoken log. Another has a `WaitFor` with 10 seconds that only asserts once at the end, with no message. A third has 20 seconds and the message "dialog not shown". Two classes also each define a `Main` lookup over `Application.OpenForms`. I'll put a single `WaitFor(condition, seconds = 10)` on the fixture. It polls through `Run` every 20 ms and fails with "timed out; spoken:" plus `Spoken`. I'll also add a static `Main` there.

A default argument keeps the old durations: callers that used 15 or 20 pass them explicitly, so no test gets a shorter wait. Failing inside the loop rather than rechecking after the deadline means the condition isn't evaluated one extra time. The cost is that a condition that turns true at the very deadline now fails, which is acceptable. Every caller of the removed helpers switches to `app.WaitFor` or `App.Main`. Nothing new needs testing beyond the existing suites still passing.